The cloud sync interface describes conflict handling with an enum called GoogleDriveKind. Callers passing a resolver to the upload, download and sync methods have to return a "Google Drive kind" when they are really deciding how a file conflict gets settled. The same naming problem affects the enums used for project sync state and sync activity. These names make the API hard to read and tie it to one provider for no good reason. The enums should be renamed to say what they mean, and every signature, caller and comment should follow, with no change in behaviour.

Right now the ICloudProjectService methods UploadProjectResolvingAsync, DownloadProjectResolvingAsync, SyncProjectAsync and SyncProjectToFolderAsync all take a Func<ProjectConflict, Task<GoogleDriveKind>> resolver. The doc comment already describes this as the choice that decides how each conflict is settled, so the type name is wrong for its role. In the same CloudSync2 namespace, GoogleDriveScope is used as the incremental or activity status in SyncStatus, and GoogleDriveFileKind is the per-project state that CloudProjectService puts into ProjectEntry. Neither name describes its purpose.

I'm doing a plain rename and keeping the members exactly as they are: GoogleDriveKind becomes CloudConflictResolution, GoogleDriveScope becomes CloudSyncActivityKind, and GoogleDriveFileKind becomes CloudSyncState. I could also rename the members (First, FirstAlt, SecondAlt and the rest) or replace the enums with something richer, and those names are unclear too. But changing members would touch every comparison and could quietly shift meaning, for example the precedence chain in the sync status code that picks SecondAlt, then Second, then FirstAlt, then First. Keeping the member names and their order keeps the underlying integer values the same. That matters if any of these values are persisted or compared as numbers, which I still need to check.

The rename spreads to several places. The interface signatures need it. CloudProjectService needs it wherever it builds ProjectEntry and SyncStatus values. In MainWindowViewModel, the ShowCloudSyncConflictDialogAsync property uses the fully qualified global::CloudSync2 form and the showCloudSyncConflictDialogAsync field uses the short name, so both have to change as well. The design-time stub ResolveItem, which always returns First, needs updating, and its doc comments should name the new type. The conflict dialog view probably returns the old enum too and will need the same edit. I also need to look for any string-based use of the old names, such as serialization or XAML bindings, since the compiler won't catch those.

The build is the main check here. Tests should confirm that the sync status precedence still comes out the same: invalid root, then conflicts, then dirty files, then clean. They should also confirm that a resolver returning First still makes the first side win in the resolving upload and download paths.